The comments above the nickname tests begin with an "I2:" label, and the skins tests use an "I1:" label the same way. The labels mean nothing to anyone reading the tests now. They look like an internal tracking code and add noise to comments that are otherwise plain descriptions. Drop the labels so each comment starts directly with what the test checks, with the first word capitalised. The descriptions themselves and the test code should stay exactly as they are.

Each test in the nickname test class has a comment that starts with "I2:" and then describes the behaviour under test. The five affected tests are the username-to-nickname fallback, the random "Player N" case, publishing the loaded nickname to the NetworkVariable when unpaid, saving the tag and colour as attributes, and the MatchesRequired threshold theory. The prefix is probably a grouping code from when these tests were planned. Nothing in the comments or the code refers to it, so to a reader it is an unexplained token. The skins tests carry "I1:" in the same way and get the same treatment, so the style stays consistent across the test files.

The fix is purely editorial. I remove the prefix and capitalise the word that follows, turning "an account", "without", "the local", "a submitted" and "MatchesRequired" into sentence-initial text. Where a comment runs over two lines, the second line is left alone. I keep the descriptions as they are and don't reword them, even where they are dense. Rewording would widen the change and could accidentally make a comment no longer match what the test asserts. I also leave the attributes, the InlineData values and the test bodies untouched.

No behaviour changes, so no new test is needed. The existing tests should pass unchanged. It is worth searching the remaining test files for other "I<n>:" prefixes so that none are left behind.